Any page loaded in the embedded browser can send the "usingBKG" or "removeBKG" message, and that changes or deletes the program's background image. Only the skin gallery page, which the program opens itself, should be able to set or remove the background.

Right now the message handler splits e1.message_text on "[=]" into a command and an argument. For "usingBKG" it starts a thread through 功能函数_新_.MyThread to apply the background. For "removeBKG" it deletes bkg.png under Application.StartupPath. Neither branch checks where the message came from, so whatever page happens to be loaded can trigger them. The event already carries e1.origin_url, so I can tell the sender apart from the message itself.

I'll parse origin_url once, before the switch, using Uri.TryCreate with UriKind.Absolute. I'll accept the sender only if its Host exactly matches one of the gallery hosts. An exact match rather than a substring or suffix test keeps out lookalike domains. A URL that is empty or doesn't parse counts as not from the gallery. Inside each of the two cases I'll just break early.

The other handler that processes the same messages needs the same guard, with its own host list. Tests should cover:
- a gallery origin still sets and removes the background;
- any other host, a malformed origin, or an empty origin leaves bkg.png untouched.